In the multi-slot view, a user can set a source's filter box to a low-pass filter and then switch it to the 45–55 Hz band-stop filter. That source's samples must then go through a band-stop filter, not the earlier low-pass one. Nothing currently guards this. A regression test is wanted so a stale filter cannot silently stay in use after the user changes the selection.

The filter that is actually applied lives in `math.math_list[math.expression_index].iFilter_lst`, and it is set as a side effect of changing `Cmb_Filter[row].SelectedItem`. The risk is that a later selection does not replace the object built for an earlier one. I want a test that drives the combo boxes the way the UI does. It should pick a low-pass entry first, then "BSF_45_55Hz", and assert that `iFilter_lst[0]` is a `BandStopFilter`. For row 0 I expect index 0 to be the relevant slot in `iFilter_lst`, though I should confirm that mapping. I find the low-pass entry by its "LPF" prefix rather than hard-coding a name, because the exact item text is probably tied to the sampling rate.

`M2M2UARTTransferClass` and `MathOperation` are singletons shared across tests, so setup has to be explicit. I set `m_AdpdClCurrentTabName` to "MultiSlot View", make slots 0 and 1 active and not low-power, and force `sampling_frequency_rate` to 500 so the filter list is predictable. I restore the rate in a finally block. I also clear `Source_Multislot`, refill it with "S1_A" and "S1_B", and populate all four `Cmb_Source` rows through `AddSource_Multislot` before selecting "S1_A" on row 0. The tab name and slot flags are left as I set them, and that may still need a look if other tests depend on them.